The preview pane has two problems. First, when a text file longer than the sample read is previewed as UTF-8, the sample can end partway through a multi-byte character. Strict decoding then rejects the whole sample, so a perfectly valid UTF-8 file is shown through the Latin1 fallback as mojibake. Second, clearing the selection while a preview is still loading can leave the loading indicator switched on. A valid UTF-8 sample should decode correctly, and an empty selection should never show the indicator.

Today DecodeText takes the sample bytes and runs a strict UTF8Encoding over them with GetString. When the text branch of Build reads a sample capped at 96 KB from a larger file, the final bytes may be the start of a multi-byte sequence. The strict encoder throws DecoderFallbackException on them, and the catch falls back to Latin1, so every non-ASCII character in the preview gets garbled.

I'm passing a `whole` flag from Build, set when sampleLen equals item.Size, and decoding through a Decoder with GetChars and flush set to `whole`. Without flush, the decoder holds back a trailing incomplete sequence instead of throwing. Invalid bytes in the middle still throw, so the Latin1 fallback stays in place for files that really aren't UTF-8. When the sample is the whole file, flush stays on, so a truncated final character is still treated as invalid. I don't want to trim bytes by hand, because the decoder already knows where character boundaries fall. The char buffer is sized to bytes.Length, which is enough because UTF-8 never produces more chars than bytes. The UTF-16 BOM paths are unchanged.

For the indicator, IsLoading is currently set to true only after the null check. A load that a cleared selection cancels probably leaves IsLoading to the newer call in its finally, so nothing ever resets it. Setting IsLoading = item is not null before the early return fixes this. Tests should cover three cases. A sample that cuts a multi-byte character decodes as UTF-8 without mojibake. A complete file with a truncated final sequence still falls back. Clearing the selection during a load leaves IsLoading false.